Two things in the test suite need covering. A text output built without a status box should still refresh and show the buffer as "in\nout". A named-pipe client whose server has gone away should make CharGet and IrqCharGet return 0 promptly instead of hanging or throwing, and it should report that it is no longer connected. A lost peer or a missing status box should never freeze or crash the tool.

The existing OutputText test only uses a text output that has a status box and checks the selection colours. Nothing covers building one from just the RichTextBox and refreshing it. The chart code checks _rtbStatus for null before reading it, but the text output probably does not, so a missing status box can throw. I want the test to build a second OutputText on the same buffer with no status, call Refresh, and wait until rtb.Text equals "in\nout". That shows the content still arrives. The pipe test today only checks that CharGet returns 9 and IrqCharGet returns 10 while the server is alive. Nobody checks what a read does once the server has closed.

For the disconnect case I run both getters through the same loop, because each one reads on its own path and either could block. Each pass gets a fresh client. A server on "NamedPipeServer_WinPowerPV" accepts the connection, and I wait for IsClientConnected before I dispose the server, so the test really covers a drop after connecting and not a failed connect. I run the read on a Task with a 5000 ms Wait. That way a hang fails the test instead of stalling the suite. The test then asserts a result of 0 and that IsClientConnected is false. The client code still needs a look to make sure it returns 0 and clears its connected state.